The library health check and the command-line summary that counts its results use different names for the same outcomes. Dumps that match a DAT entry and readable dumps with no matching entry should get one consistent status each, so the counts come out right.

Today, once a DAT is configured, `LibraryHealthVerifier` runs `DiscHealth.Verify` and labels the record `KnownDump` or `Unknown` depending on `result.KnownDump`. The summary loop in `Program` switches on `Matched`, `NotFound` and `Error` to fill `knownDumps`, `notFound` and `readErrors`. The two sides disagree on names, so the status set written and the status set read do not line up. I settle on `Verified`, `Mismatch` and `ReadError`. The old "Unknown" also reads like "not checked yet", which is easy to confuse with the `NoDat` case.

I rename on both sides: the verifier gives `Verified` or `Mismatch`, and the `Program` switch uses the same three names. The `NoDat` branch and the message strings stay as they are. The `DiscHealthStatus` enum definition, and anything that persists or displays these values, probably needs the same rename; I still have to check that. A test should build a cue with a matching DAT and with zeroed MD5s, and assert `Verified` with the game name for the first and `Mismatch` for the second.